When the main pointer is steered with the keyboard, pressing Up moves it down the screen and pressing Down moves it up. The Up and Down keys should move the pointer up and down on screen, as players expect, so keyboard play feels consistent with mouse play.

In the keyboard branch of the main pointer update, horizontal movement is (right minus left) times keyboardSpeed times clampedDelta, and vertical movement is (up minus down) on the same scale. The result is then added to mainPointer.Y before ClampPoint. Screen coordinates probably grow downward, as a Point-based playfield usually does. If so, a positive vertical step moves the pointer toward the bottom, so holding Up sends it down. The sign is backwards for this coordinate system.

The smallest fix is to swap the terms to down minus up. Negating the whole product would also work but reads less clearly. Speed, clamping and the horizontal axis stay as they are, and the rudder on A/D is a separate path. I should still check whether anything else, such as gamepad stick Y, makes the same assumption about direction. A test should hold only Up for a frame and assert that Y decreases, hold Down and assert that Y increases, and confirm that holding both leaves Y unchanged.